The payslip screen has two thread classes, one fetching the month's lines for the view and one for the PDFs. They are copies of each other, differing only in which web-service operation they call. Any fix to proxy setup, error handling or the hand-back to the screen has to be made twice and can drift. One shared implementation is wanted, with the PDF fetch differing only in its operation.

Today clsThreadSlipGajiJt and clsThreadSlipGajipdf hold the same thirteen fields and the same constructor. Their RetrieveReport bodies match too: build a wsSlipGaji02, set Url, optionally set a WebProxy with NetworkCredential, call the operation, and call mFrm.ReceiveThread(result, True, False) exactly once in Finally. The only difference is RetrieveReportSlipGajiJt versus RetrieveReportSlipGajiPdf. I'm moving that one call into a Protected Overridable Retrieve on the Jt class, which takes the service and the arguments, with ds ByRef so the filled DataSet still comes back. The pdf class then inherits and overrides it. A delegate or a flag passed to the constructor would also work, but the constructors already match exactly, so inheritance keeps the callers unchanged. The existing flag parameter's meaning is unclear, so I won't reuse it.

An exception thrown inside an override still hits the base Catch and yields Nothing. The screen still gets exactly one ReceiveThread call. The pdf class's constructor must forward all arguments to MyBase.New. A test should check that each class calls its own operation, and that a failure reports Nothing once.